In the lot audit history page, the cadastral code cell shows the block (manzana) twice, so each code renders with six parts instead of five. Readers comparing history entries against the real cadastral code see a wrong value. The cell should show zone, sector, block, lot and PH once each, joined by hyphens.

LoteConsulta.ObtenerLote builds the HTML table for a lot's audit history. For the cadastral code cell it joins Zona, Sector, Manzana, Manzana again, Lote and Ph with hyphens. The repeated Manzana is a plain copy-paste slip. It adds an extra segment and an extra separator, so every rendered code is wrong. The fix is to drop the second Manzana from the concatenation and leave the rest of the cell's markup untouched.

For the test I extend the existing lot audit test, which already loads the history through auditoria. The history entries probably carry only the CodigoCatastral Id, with the individual parts empty. That makes the separators a clean signal. With the fix, five parts give four hyphens, so the cell should contain the id followed by exactly "----". The buggy version would produce five hyphens, so asserting that the output of new LoteConsulta().ObtenerLote(historia) contains that exact fragment catches a regression. The test project needs a using for the WebAdministracion lote namespace.